When grinding souls, holding down the add button on a soul card keeps raising the count past the number of soul parts the player actually owns. Holding the decrease button keeps lowering it below zero. The selected count for each card should stay between zero and the owned parts, so players cannot queue more parts than they have, or a negative amount, for grinding.

IncreaseCnt always increments m_nAddPatrs, updates the label, calls SoulGrindControl.AddParts with +1 and restarts the DelayOnPressSoulCard coroutine. Nothing compares the count against m_soul.nSoulParts, so a held press keeps adding without end. The decrease path has the same gap. After AddParts(-1) it always restarts DelayOnPressDecrease, so holding the button drives the count negative. Clamping the value after the fact is not enough: the controller has already received each AddParts call, so the guard has to stop the increment before it happens. On increase, I return early when the count already equals nSoulParts. I also start the repeat coroutine only while the count is still below the limit, so the repeat stops on its own when the cap is reached.

On decrease, when the count reaches zero I hide DecreaseBtn and reset the press state (m_fDelayTime, m_fDecreasePressTime back to 0.3, m_bPressable and m_bPressed false). Then I return without restarting the coroutine. That reset probably mirrors what release does, which still needs a check. A test should hold each button past its limit. The count should stop at nSoulParts and at zero, AddParts should be called exactly that many times, and the decrease button should disappear at zero.